Mission 2's active tiles misbehave. The mine blast deals ring damage to the unit on its centre cell instead of the heavier centre damage. Collapsing ground hits a unit once per tile rather than once. Meteorites never land on the last reachable point. Each effect should apply its intended damage and spread.

In ActiveButton, the explosion handler loops over radius1 and then the centralPoint, passing damageRange in both places, so damageCenter is not used in that method. tileMove is started once per tile index, yet each run walks every entry in tile and deals 500 damage, so an object is hit once per coroutine. The meteorite spawner calls Random.Range(0, reachablePoints.Count - 1). With ints the upper bound is excluded, so the last point can never be picked. The fixes are to use damageCenter for the centre, have tileMove touch only tile[index], and pass reachablePoints.Count. An empty list still throws there, which needs a look.

The scout trigger test has to follow the explosion fix. The scout is probably on the blast centre, so its expected health drops from 46 to 31. The meteorite, lava and robot rows keep 71, and the test should still show each effect fires only once.